The parameter of CreateCalPortList is called `num`, which says nothing about what it counts. Readers have to check the doc comment to learn that it is the number of cal ports. The parameter name should say that directly so the method reads clearly at a glance.

CreateCalPortList takes an int called `num`. It stores the common struct, then creates calPortList with that capacity and loops from 0 up to (but not including) `num`, building one port per index. The only thing that explains `num` is the XML doc line "Number of cal ports". A vague name like this makes the loop bound and the list capacity harder to read. I'll rename the parameter to `portCount`, since that says exactly what it holds. I also need to update the `<param name>` tag, or the doc would point at a parameter that no longer exists and the compiler may warn about it.

This is purely a rename. The capacity, the `<` bound and the loop body stay as they are, so behaviour is identical. The method is private, so its callers are all in this class. Still, I should search the class for any named-argument call like `num:`, because that would break. No new test is needed; existing coverage of the port list, where it exists, should keep passing unchanged.